The guild point battle scene handler still reaches the player's name, icon and level through `Base.`-qualified names, while the surrounding guild and friend code uses the classes unqualified. It should read them the same way, so it keeps compiling and stays consistent with the rest of the code.

The handler builds a result JSON for a guild point battle. The enemy info and the win flag go into it, and then a player block with name, icon and level. Those three values come from `Base.PlayerInfo.GetInstance()` and `Base.HeroManager.GetInstance()`. The new guild and friend classes, such as FriendLimit, GuildMemberItemController and PlayerInfoController, sit inside `namespace Base` and call PlayerInfo and HeroManager without the prefix. The explicit `Base.` here is probably left over, and it may stop resolving correctly once this code shares the namespace, or if a member or type elsewhere is also called Base.

I'll drop the qualifier on these three calls and leave the JSON keys ("name", "icon", "level") and the playerInfo nesting unchanged. Adding a using directive is the other choice, but whether this file needs one, or already sits in Base, depends on its namespace, which I still need to check. A test should confirm that the built JSON's playerInfo still carries the current player's name, icon and hero level.